Many test contexts in the circuit tools tests each carry their own copy of the same reflection loop that trims the working database model down to the few tables a test uses. The copies differ only in which tables they keep. We want one shared way to say "keep only these tables", so the duplication goes away and future tests stay short and consistent.

In CircuitHierarchyExportTests, OnModelCreating builds an array of kept types: Circuit, CircuitDevice and DeviceTable. It walks every DbSet<> property on WorkingDbModel and calls modelBuilder.Ignore on each entity type that is not in that array. The same loop appears in PanelLayoutTests, RiserCommandsTests, MaintenanceCommandsTests and others. Some of those copies compare against one or two types with != instead of using an array. I'll move the loop into a small internal static helper in the test namespace that takes the kept types as a params array. The explicit form reads naturally at every call site, and it covers both the one-type and the many-type cases.

The loop body stays exactly the same, so every context keeps the same set of tables. The key and relationship configuration that follows the loop is not touched. Every context that has its own copy of the loop has to switch to the helper. The existing tests should still pass without edits, and that is enough to show nothing changed.